The startup task still reaches the device discovery manager and the recorder controller through the old DataAccesslayer namespace. These classes now belong in Core with the other controllers. Startup must still load new devices and fetch assigned and unassigned recorders after the move.

At startup, this task fetches cameras, monitors and equipment through controllers it names without qualification. It then calls DeviceDiscoveryManager.LoadAllNewDevicesAsync, RecorderController.StartFetchRecordersTask and StartFetchUnAssignedRecordersTask through fully qualified Syravex.VideoSolutions.ControlCenter.DataAccesslayer names. Once DeviceDiscoveryManager and RecorderController live under Syravex.VideoSolutions.ControlCenter.Core, those qualified paths no longer resolve. Their database work probably goes through the new DevicesDM store in the data layer.

The file sits under Core.Tasks, so the short names would probably resolve. I still keep the full Core qualification to match the existing form and to stay clear of any leftover type with the same name elsewhere. The call order stays as it is, because the comment says tree properties are requested last, after these fetches start. Other references to the DataAccesslayer versions across the project still need a look. A test should confirm that startup still starts all three calls before StartDeviceConnectionStateTimer.